In the commercial agreement term agent, the local in ComputeValue and in the heuristic base value computation is called `num`. That name says nothing about what it holds, which is the running score being built up before it is clamped or scaled. Please give it a meaningful name so the scoring logic reads clearly. Behaviour must stay exactly the same.

ComputeValue starts from ComputeHeuristicBaseValue. If the relation has no active CommercialAgreement ability, it subtracts 0.2 times CommercialChaosScore, then stores the result through Mathf.Clamp01. The base-value method returns 0 early under some condition. Otherwise it takes GetValueFromAttitude, adds trade technologies divided by 4 times tradeTechnologyBonus, multiplies by multiplier, and divides by 100. In both methods the accumulator is `num`, which hides that it is the score in progress.

I'm renaming it to `value` in both places. The name matches the `Value` property the result ends up in, and `value` isn't a reserved word in a plain method body. It also doesn't collide with the existing `technologies` local. I considered names tied to each step, such as "score" or "attitudeValue". I chose a single name because the variable plays the same role throughout each method.

Every arithmetic step, its order, the constants and the clamp stay as they are. Since both variables are local to their methods, nothing else in the project needs updating. No new test is strictly required. If tests exist for this agent, their results should not change, including the clamping at 0 and 1.